The helper that groups faces by their normals takes a flag whose name reads the wrong way round. Grouping facing walls together, as a hole or slot needs, should be the plain case and keeping only equal normals the exception. Every caller must keep its current grouping.

Today `GroupFacesByNormalsList` takes `anySide`. When it is true, a face joins a group if its normal matches the group's first face via `IsVectorsEqualAnySide`, so opposite normals land together. When it is false, it needs `IsAlmostEqualTo`. For hole-like cuts, grouping a pair of facing walls is the ordinary case. Callers have to pass true to ask for it, which reads as a special mode. I want to flip the flag to `sameSideOnly`: false groups equal and opposite normals, and true keeps only equal ones. I also want the doc comment to say that false is meant for a hole's facing walls. Leaving the name alone and adding comments would not fix how call sites read. An enum would be clearer still, but it is heavier than this helper needs.

The risk is that the argument is a positional bool. Every existing call still compiles after the flip but silently inverts its meaning. So I have to find and negate each call site before anything else. Comparison is still against `g[0]` only, so grouping order is unchanged. A test should use a slot beam whose walls sit at y −S and +S with opposite normals. It should pin that those walls share one group when `sameSideOnly` is false and split when it is true, and that cut precollection on that beam probably still finds the slot.